Opening a columns XML file in the markup list should make its user-defined columns work end to end. Today a Number column imported this way is not usable: a value typed into its cell does not show properly formatted, and it does not survive saving the PDF. The Colour column also needs to show each markup's colour. The wanted outcome is that an imported Number column accepts an edit, displays it with two decimals, and saves it to the document's column definitions and the markup's column data. The markup's colour should round-trip through the saved file as well.

The markup-list test already checks replies. The next step is a check for custom columns. Opening a columns XML file goes through Launched.Open, which probably dispatches on extension and imports the definitions into MarkupList.UserDefinedColumns. I expect a Column with Type="Number" to become a CustomColumnNumber. Editing through EditColumnValue should then store the raw text on the annotation. GetStringValue should render the stored value with two decimals, so "12.5" shows as "12.50". The import path, the number column's parse and format, and the link from the edited value back into the annotation's BSIColumnData all need checking. Whichever of them is missing or broken has to be fixed in the other files.

On save, the document catalog's BSIColumns must hold one numeric column item (NORLANIAColumnItemNumeric). The square's BSIColumnData[0] must be the unformatted "12.5", not the display string. Storing the display text would lose precision and would mix presentation with data. FilterColor should come back as BBColor.Red. The ColorColumn in the list should report "#FF0000" for a red square, so its string value must be an uppercase hex form of the colour.

The test should fix the things most likely to regress. It should check that there is exactly one user-defined column and that it has the numeric type. It should check the formatted display and the exact raw stored string. It should check that the catalog holds a column of the numeric type. It should reopen the saved file with a fresh Documents instance so the check doesn't rely on in-memory state. Finding the node by matching Annotation == square avoids depending on the order of tree children.